In the One More card, the miss penalty constant sets how long the floating "x2" or "Missed!" text animates, while the actual after-miss damage cut of 10% is typed in separately. Tuning the penalty therefore changes the text animation and leaves damage untouched. The penalty value should drive the damage reduction, and the text timing should stay fixed.

The popup coroutine loops while t is below MissPenalty and divides t by MissPenalty to get its rise fraction f, so that constant acts as the text's lifetime in seconds. Meanwhile the hit handler, once _broken is set, multiplies hit.damage by a literal 0.9f. The name says "penalty", but the only thing it controls is animation length. That is probably because its value happens to be 0.9, the same as the damage factor, and it got reused. The other card that fed DodgeCap into statModifiers.health has the same kind of coupling, and it gets its own literal too.

I'll give the text loop its own 0.9f for both the bound and the divisor, so its timing stays as it is. The broken-state multiply will read OneMore.MissPenalty. I'm not adding a separate duration constant because the value is only used there. I still need to look at anything else that references MissPenalty and expects it to be seconds. A test should check that once a shot is missed, later bullets deal MissPenalty times base damage, and that the popup lasts the same time no matter what MissPenalty is set to.